A few spots in the client wrapper that forwards calls to the remote service carry needless noise. A type check tests a value already ruled out. A boxing cast is written out by hand. A local is held only to be returned. None of this changes behaviour, but it makes the wrapper harder to read and review. I want these spots tidied so the code says plainly what it does, with identical results for every caller.

In the records call, Params is first turned into an empty string when it is DBNull, and then checked with "Params is object[] && !(Params is DBNull)". The second part can never matter. A DBNull is not an object[], so the first test already excludes it, and the earlier line has replaced it anyway. Dropping it leaves the same branching: arrays pass through as-is and anything else is wrapped in a one-element array. In ProgramLogin's CommunicationException and TimeoutException handlers, p_data_out gets "(object)0". Since p_data_out is an object out parameter, assigning 0 boxes it implicitly, so the cast only adds clutter. In GenerarRMT, the local ret just holds com.GenerarRMT's result for the next statement, so returning the call directly reads better.

I am deliberately not touching the catch blocks or the exception messages. GenerarRMT's CommunicationException and TimeoutException handlers build messages from this.Message rather than ex.Message, and that deserves its own look rather than being folded into a cleanup that is meant to change nothing. Because every edit here preserves behaviour, a test should pin behaviour rather than form. A DBNull Params should reach AS_GetRecords as a single-element array holding an empty string. An object[] Params should pass through unchanged. A communication failure in ProgramLogin should still return 0, set p_data_out to a boxed int 0, and put the message text in p_txtError.